The debug/test starting inventory in GameScene has only one lantern. We want the player to start with a second, separate lantern. That gives a spare light source and lets us check how duplicate non-stacking items land in their own inventory slots.

The starting loadout is two parallel arrays, start and counts, and the loop walks start.Length. Each item is paired with the count at the same index and put into p.Inventory. The lantern appears once, with a count of 1. I won't raise that count to 2. The lantern is probably not stackable, so two lanterns in one slot would misrepresent what we want. Instead I'll add a second lantern entry at the end of start with a matching 1 at the end of counts. The two arrays must stay the same length, or indices drift or the loop reads past counts.

The extra lantern takes up one more slot, which shifts where later items are placed. In InventoryTests, the slot that receives the overflow wood after stacking moves from "0, 3" to "1, 3". That expectation needs updating. The test should still pin that "1, 2" holds 20 wood, the overflow slot holds 2, and the total wood count stays at 22.